Formula evaluation fails when an input field refers to a custom-table column (the "CT." or "BA." prefixes) but no matching calling row has been found. The code indexes the custom table with an invalid row index and throws instead of moving on. Such fields should be skipped gracefully, so the rest of the formula processing can continue.

In the formula-building loop, each input field is matched by its prefix. For "CT." and "BA." fields, the code checks only that dtcustom is non-null and has the stripped column. It then reads dtcustom.Rows[iCallingRowIndex] to test for an empty value and to add a row to dtFormulaTable. iCallingRowIndex can probably be -1 when no calling row was located. In that case Rows[-1] throws an index exception, and the whole evaluation aborts.

The narrowest fix is to add iCallingRowIndex > -1 to both else-if conditions. With a negative index, the branch is then simply not taken, and control falls through to whatever later branches or default handling already exist. I'd rather guard the condition than wrap the body in its own check or a try/catch. That keeps the existing chain of prefix tests intact and avoids swallowing unrelated errors.

The "CG." branch above indexes dtCustCpty with the same variable. I'm leaving it alone here, but it deserves a look. Also still to confirm: whether falling through to later branches gives a sensible result for a CT/BA field.

A test should run a formula that has a CT. or BA. field with iCallingRowIndex at -1. It should check that there is no exception and no formula row for that field. It should also check that a valid index still adds the value with commas stripped.